The service tests set up their own backend, their own Forms initialisation and their own service registrations, separate from the suite that drives the running app. Forms, DependencyService and the app's LiteDB are process-wide statics, so two setups in one test run fight over the same state. The API address in the environment can also end up pointing at the wrong backend. The service tests should run against the same backend, database and registrations the app itself uses, so they check the services as the app wires them and stop interfering with the app-level tests.

Today `ServicosTests` belongs to its own "Servicos" collection, backed by a `ServicosFixture`. That fixture starts a `Servidor` on a random local port and sets `SEGUROAPP_API_URL` to it. It calls `Forms.Init` while saving and restoring the synchronization context, and it registers `IFileHelper` (a temp-folder helper), `IErrorService`, `IDataStore<LogErro>`, `IDataStore<Modelo>` and `IDataStore<Cotacao>` with `DependencyService`. It is meant to copy App.RegisterDependencies, but it is a hand-kept copy.

The trouble is that everything it touches is static. There is one `DependencyService`, one Forms state and one `App.LiteDB`. The app-driving tests (menu, quotes and results, purchase) run under an "App" collection with an `AppFixture` that has its own `Servidor`. With both fixtures alive in one process, the environment variable belongs to whichever fixture set it last. The registrations are done twice, possibly with different implementations, such as the temp-folder file helper against the app's real one. The database may be the same file or a different one depending on order. Turning off parallelisation for the Servicos collection does not remove this, because the statics outlive the collection.

I would rather not keep patching the separate fixture, for example by resetting the environment variable or re-registering on every test. That still leaves two sources of truth for how services are wired. The cleaner choice is to put `ServicosTests` in the "App" collection and take `AppFixture` in the constructor, keeping only `servidor = fixture.Servidor`. Then the services resolve exactly as the running app registered them. The whole `ServicosFixture` class, its collection definition and the temp-folder helper go away. So do the usings that only they needed: System.IO, System.Threading, SeguroApp.DataStore, SeguroApp.DependencyServices and SeguroApp.Models. A using for SeguroApp.Tests.App comes in for the fixture. I should check that `AppFixture` exposes `Servidor` and registers the `Modelo` and `Cotacao` data stores these tests ask for.

Sharing the database has a cost. Rows I seed now live next to whatever the app tests put there. The catalog test adds a FIAT car row "EM CACHE" and a second row "OUTRA CONSULTA" for a different query, to prove that a forced refresh replaces only the rows of the query it makes. That second row currently uses HONDA as a motorcycle maker. In a shared store a real HONDA lookup from the app tests could probably refresh those rows and remove it, or see it. I will give it a maker no real query uses, "OUTRO", so the row stays independent of the other tests. In general, anything these tests seed should be keyed so that app flows cannot reach it.

The tests should still pin down the same behaviour. The FIAT catalog comes from the cache until `ForceRefresh`. A refresh replaces only the rows for that manufacturer and vehicle type. The unrelated "OUTRA CONSULTA" row survives the refresh. The service calls also reach the shared fixture's backend, not some other server.